The leaderboard keeps refetching scores on every frame once a load is requested. Each run sends its own requests and overwrites the same fields, so the last reply to arrive wins. Opening the leaderboard should fetch scores exactly once per press of the Leaderboards button, in every menu layout.

Right now Leaderboard.Update starts the LoadScores coroutine on every frame while MenuUI.SendData is true, and nothing in that class ever clears the flag. Each copy sends its own two requests and writes the same fields, so the shown scores depend on which reply lands last. I want the request to be one-shot. Leaderboard.Update will clear SendData as soon as it starts LoadScores. Each of the three Leaderboards buttons in MenuUI (LeaderboardsRect_1_3, _1_6 and _1_5) will set it to true, next to ShowLeaderboards.

I'm keeping the static flag as the handoff because MenuUI probably has no direct reference to the Leaderboard component. A busy guard inside Leaderboard alone would still not tie a fetch to a press. Two fast presses can still overlap two fetches, and the last reply still wins. Any other place that sets SendData needs a look. A test should check that one press starts LoadScores once and that the flag reads false after the next Update.